In the ISIS scanning code, the brightness, contrast and halftone branch still reads scanner quirks from the private `_scannerOverrides` field, while other code goes through `Overrides`. This branch should use the same source, so the Velneto i-Series and colour brightness/contrast checks follow whatever overrides are in effect.

The branch that applies brightness, contrast and halftones looks at two flags. `IsVelnetoISeries` together with a bitonal pixel type and a halftone setting other than "(None)" applies halftones. `UsesColourBrightnessAndContrast` together with a non-bitonal pixel type uses the Command Central manual brightness mode path. Both flags come straight from `_scannerOverrides`. If `Overrides` is the accessor the rest of the class uses, possibly with lazy setup or a null fallback, then reading the field here can skip that logic. In that case the checks could see stale or missing values and pick the wrong branch.

I'm only changing which member these two conditions read. The conditions stay the same: the same pixel-type tests and the same case-insensitive "(None)" compare. I still need to confirm that `Overrides` returns the same object as `_scannerOverrides` whenever the field is set, and check whether other places in the file still read the field directly. A test should check that a Velneto bitonal profile still gets halftones. It should also check that a colour-B/C scanner with a non-bitonal profile still takes the manual brightness-mode path.